The project manager's current-project member and its changing/changed events carry an unclear name, CurrecaldaLio, that says nothing about what they hold. Every place that reads the open project should use the clear name CurrentProject, with the same behaviour as before, so the code is easier to read and search.

In this view model the initial-fluorescence export builds its default file name by passing `_projectManager.CurrecaldaLio` to `RawDataInspectionExportHelper.GetDefaultNameForRawDataExportFile`, together with `Context` and the "InitialFluorescenceRawData" suffix. That member is the project that is open right now. Its name is unclear, so readers have to guess what it is. I want the rename done in one pass on the `ProjectManager` member and its `CurrecaldaLioChanging`/`CurrecaldaLioChanged` events, with every caller updated to match: the raw-inspection exporters, the header rows that write the project name and path, the dose-response registration, and the export dialog helper. A wrapper or alias under the old name would leave two names for one thing.

Here I only swap the member name in the call. The guard, the suffix and the save-dialog filter stay as they are. The change builds only if no reference to the old name is left anywhere in code outside doc comments. A test should check that the proposed file name is unchanged for a loaded project.